The item and company-file helpers in our InvPlus SQLite provider are hard to read and maintain. Local names like objRate, objuom, ir and cps say nothing. Dapper is called in mixed, verbose styles. There is an unused static field and a leftover using. Booleans are compared to true, and true/false are returned through an if/else. The logger is set up in a roundabout way. I want this code, and the same patterns in the sibling provider files, tidied so it reads clearly. Every query, result and return value must stay exactly as it is today.

The helper class loads items by id in one QueryMultiple batch: items, then Item_rates, then Item_uom, read in that order. It then fills each item's itemRates, itemUom and stock_type inside a Parallel.ForEach. A second method looks up an item's rate for a price list and falls back to a database query for price_Id 1. A third opens the company file, compares its Period against the current period shifted by one year either way, and then checks CompanyIdentity. The logic is fine. The trouble is that names like objRate, objuom, ir and cps hide what each thing holds. The Dapper calls also switch between the static Dapper.SqlMapper.Query(connection, ...) form and the extension form.

I'll rename for meaning: rates and uoms for the per-batch lists, itemRate for the looked-up rate, companyRow for the company query result. I'll use the extension-method form db.Query<T>(...) and DbConnection.Query<T>(...) everywhere. Those resolve to the same Dapper method, so the SQL and mapping stay the same. The QueryMultiple reader can be declared inside the using statement rather than assigned first and then wrapped. It is still disposed at the end of the block. `return (items)` loses its parentheses. In the identity check, the final if/else returning true or false becomes a single return of the comparison. The blank-identity early return stays, and so does the surrounding catch that handles files without a CompanyIdentity column. `MoveToNextFy == true` becomes a plain test. That only compiles if MoveToNextFy is a non-nullable bool, which the current use suggests, so the compiler will confirm it.

The logger is built with GetCurrentClassLogger(MethodBase.GetCurrentMethod().DeclaringType). The parameterless overload already names the logger after the containing class. The Type-taking overload in NLog is probably meant for a custom logger type, not for choosing a name, so passing the declaring type is at best redundant. Switching to the parameterless call lets me drop the System.Reflection using. I'd like the logger name to stay SQLHelperInvPlus so existing NLog rules still match, and I'll confirm that at runtime.

The static _IncludeFreeQty string looks unused. SQLHelperInvPlus is a partial class, though, so before deleting it I need to search the other partial files for any reference. If something uses it, it stays.

The same tidy-up applies in the sibling provider files. There I'll rename dbdata, qd, itm, sbAccountLines, lmulitipleMap and similar locals, and remove `$` from strings that interpolate nothing. One Query call passes every optional argument explicitly as its default (null parameters, null transaction, buffered true, null timeout, null command type). That can become the one-argument form, and the System.Data using it needed goes away. Read<General_Ledger>(true) can drop the argument because buffered is already the default. In the stock helper, casting Net_qty_CB to decimal? is redundant for a decimal? local, so I'll drop it. Behaviour must not move. I'm not using this pass to change any SQL text or any null handling.

Tests should lock in current behaviour. For GetItemByIds, each item must get exactly its own rates and units, and stock_type must be 0 when the group is missing. The rate lookup must return the matching price-list rate, fall back to price list 1 when the item has none, and return null when neither exists. The financial-year check must return true for a matching period with a blank or equal identity and false for a different identity. A file lacking the CompanyIdentity column should still be handled by the catch. Running the tax, ledger and stock reports against a known database before and after should give identical output.